The end-of-game code is hard to read because of misspelled and cryptic names. The defeat path has an ambient-clip helper and variables spelled "abmient". The board-report methods use a local called `btd`. The ambient sound controller has a mute method and flag named "adjective", and that name says nothing about what they do. Anyone reading or searching this code is misled. I want these names to say what they mean, at every place they are used, with exactly the same behaviour: the same sounds, cutscenes, mute handling and board drawing as today.

On defeat, the code declares the cutscene list, the random sound list and a string `abmientClip`. It passes them to `GetAbmientClip` and plays the lose sound. Then it builds the ambient object and starts the cutscenes. `GetAbmientClip` switches on `SceneManager.Instance.CurrentWeather`. Each case sets a bare loop name such as "Rain_Ambience_Loop1_2" and adds two lose cutscenes, and every case except Rain also adds weather-specific `AmbientSound` entries. After the switch, the "Sounds/" folder is prefixed to the name. `CreateAmbientSound` adds an `AmbientSoundController` and calls `SetAdjectiveMute(AudioManager.Mute)`. Further down, two report methods take `this.boards[(int) side]` into a local `btd` and hand it to `AddShipToBoard` or `AddPegToBoard`.

None of this is broken. The problem is only the names. "abmient" is a typo, so a search for "ambient" misses the helper and its out parameter. `CreateAmbientSound` already spells its parameter `ambientClip`, so the two ends of the same value are spelled differently. "Adjective mute" does not say what the method does. Per the controller, the call latches a flag and then sets the source's mute to the given value, so the `Mute` setter stops touching the source and AudioManager's global mute no longer reaches it. The object owns its mute state from then on, so `SetOwnMute` and a field `ownMute` say that. `btd` is opaque. It holds the movie value for one side's board, so `boardMovie` reads better.

I could keep the old method name as a forwarding alias, or mark it obsolete. That only keeps the misleading name alive. These are project-internal members, so I rename them directly and update every call site. The helper is private static, so its rename stays inside this class. The controller method is public, so its declaration and this caller change together. I still need to search the rest of the project for other uses of `SetAdjectiveMute`. That includes any string-based lookups such as SendMessage or reflection, which the compiler would not catch. The same pass also picks up similar unclear locals in sibling files: AudioManager's loop variables, BoardMovie's argument arrays and constructor parameter, and the super-weapon helper's dictionaries. Those are local renames with no effect on callers.

One edge worth checking is Unity serialization. `adjectiveMute` is a private field with no serialization attribute, so renaming it probably loses no saved data. I will confirm no prefab or scene depends on it. The folder-prefix comment in `GetAmbientClip` already describes the bare-name convention, and it stays true after the rename. The note that mute is read once at creation still holds too.

Behaviour must not move at all. The switch cases, the clip names, the `AmbientSound` timing arguments, the cutscene choices and the order of the play calls stay as they are. So do the decoy skip and the `BaseShip` cast in the ship loop, and the Hit/Miss peg logic. Only identifiers change, so compiling the project is the main check that every reference was caught.

A useful test would pin the controller contract under the new name. After `SetOwnMute(x)` the source's mute equals x, and later assignments to `Mute` leave it unchanged. A second test could check that the ambient helper returns "Sounds/" plus the expected loop name for each weather, with Nothing and Sunny both giving "Sounds/Sea_Ambience_Loop1_2".